When a level turns off the spinning light's flare at startup, the flare still comes back once the light cycles to its blue phase. The flare should stay off for the whole level once it is disabled at start, while the red and blue lights keep alternating as normal.

In Start, under some condition, SpinningLightScript disables every entry in allLights and sets lightFlare.enabled to false. Later, the cycling code switches to the blue phase when isFlareOn is false. In that branch it sets isFlareOn to true, unconditionally enables lightFlare, hides redLights and shows blueLights. So the flare that Start turned off comes back on the first blue cycle. Nothing in that branch knows about the choice made in Start.

I'll record that choice in a private bool set inside the same block of Start, and have the blue branch set lightFlare.enabled to the inverse of it. The alternative is wrapping the whole branch in a check. I don't want that, because isFlareOn and the red/blue swap still have to toggle as before. Only the flare itself should be held off. Other places that turn lightFlare off are harmless. Any other place that turns it on still needs a look. A test should check that with the Start condition met, the flare stays disabled across several cycles while blueLights and redLights still alternate. When the condition is not met, behaviour should be unchanged.